Stopping a TCP listener input while its accept is still pending can kill the program: the aborted accept gets restarted on the listener that is being closed. Repeated run and stop cycles, with or without a client connected, must work, and the input must still accept and read a client afterwards.

The close path for the TCP connection shuts down, closes and disposes m_ipListener, logging each step to the console. Only after all of that does it set the field to null. Closing the socket completes the pending accept, and its callback probably decides whether to restart the accept by looking at m_ipListener. While the close code is still busy, especially when console writes are slow, that field is still non-null. The callback then restarts the accept on a closed socket, and that is fatal. The wider the logging window, the more likely this is.

I will take the listener into a local variable and null the field before calling Shutdown. Any completion that fires from the close then already sees no listener. I prefer this to adding a separate stopping flag because the field already serves as the "listening" state, and no new state has to stay in sync with it. The log texts stay as they are. One race remains: a callback that read the field just before it was cleared. Whether the callback handles the ObjectDisposedException from EndAccept on a closed socket still needs a look. The test should run and stop about ten times, alternating with and without a client, with a deliberately slow console. It should assert that "Restarted Accept" never appears, then run once more and check that a sent line reaches the raw input box.